The leave sync screen hangs under Mono after an import: the busy indicator stays up, so the test that imports two leave rows is skipped. After the import the grid should reload cleanly, holding only what is still unsynced under the same single set of 15 columns, with the blank new-row line at the bottom. The screen should also take each user's LANVATIA employee ID from TB_USER.sUserID rather than from a separate mapping table, so that the leave test can run again.

The reload path clears only the grid rows and the datatable, as its own comment says, then calls LoadColumns. LoadColumns adds the columns again, so every reload stacks a second set of columns on the first. I want the columns cleared along with the rows. The grid is going back to allowing the user-add row, which I expect to drop the AllowUserToAddRows = false setting in the designer. With that row present and AutoSizeColumnsMode set to AllCells, Mono tries to size the columns while each one is being added, before the new row has a cell for it. That is probably why the load never finishes and the busy group box is never hidden.

I could keep the add row switched off, but it is meant to come back, so I will guard the sizing instead. I will set AutoSizeColumnsMode to None while LoadColumns runs and restore AllCells afterwards, before LoadGridViewRows, so the rows are still sized as before.

The leave query reaches the employee ID through an inner join on tblLanvatiaEmployee, matching ClockSystemID against a converted nUserIdn. Any user without a mapping row drops out of the query. I will select TB_USER.sUserID directly and remove that join. The ORDER BY already uses TB_USER.sUserID. The test then has to insert TB_USER with sUserID set to the employee's LanvatiaEmployeeID, and the skip can come off. After the import it should check that the reloaded dgvLeaveSync has a RowCount of 1, which is only the add row, and a ColumnCount of 15, so that duplicated columns would be caught.